In SmoothLookAt, the local rotation variables in the two branches are named rotation1st and rotation2nd. Those names do not say which side each branch handles. They should name the right and left targets so the turning logic reads clearly and is easier to maintain.

Each branch of SmoothLookAt sets target, to right in one branch and left in the other. If target is set, the branch builds a Quaternion.LookRotation from the vector between the object and the target. It then slerps transform.rotation toward that rotation by Time.deltaTime * damping. The two local quaternions are called rotation1st and rotation2nd. Those ordinal names carry no meaning, and because the branches are nearly identical, it is easy to confuse them when reading or editing.

I'm renaming them rotationRight and rotationLeft to match the target each branch assigns. The locals are scoped inside their if blocks, so nothing outside the method refers to them. No other file needs changing, and the math and the damping stay exactly as they are. I considered merging the two branches into one helper, which their duplication invites. I'm holding off because this is only a readability fix. Since behavior doesn't change, there's nothing new to test beyond checking that it still compiles and turns the same way.